Sending invoices has two problems. First, the XML stored in Redis is keyed by invoice number, so two invoices with the same number overwrite each other's stored copy. Second, building a package from XmlDocuments that carry an XML declaration should not duplicate that declaration in the written files. Both should work reliably.

Right now both send paths in the service put the invoice XML into Redis with StringSet under numeroFactura.ToString(), read it back, and send the stored copy. An existing comment already admits that an invoice with the same number overwrites the earlier entry. The cuf is the invoice's unique code, so I will key on invoice.cabecera.cuf for both the set and the get. In the package path, each file is written with an explicit declaration line followed by xmldoc.InnerXml. When the document was loaded from text that starts with a declaration, InnerXml probably includes that declaration too, so the file ends up with two. Taking DocumentElement.OuterXml writes only the root element after the header.

In the tests, the single-invoice check that reads back the stored copy must look it up by cuf. The package test should build its documents with a leading UTF-8 declaration so it exercises this case, and I am renaming it to say so. It is worth checking that every invoice reaching these paths has a cuf set before the key is used.